Game classes like Reversi still carry three separate metadata attributes: deck kind, genre/skill/deal classification, and display name with alias. Others in the same pairing family carry none at all. The catalogue and game picker need one uniform description per game. That description covers a stable identity, the family it belongs to, how many decks it uses, skill level, difficulty and typical play duration. It matters so games can be listed, grouped and looked up consistently.

Reversi today is described by DefaultDeckSpecification with DeckKind.Reversi, by GameClassification (Puzzle, SomeThought, Inevitable, "tableau.*"), and by GameDescription("Reversi", "Othello 2-Deck"). Sibling pairing games such as MonteCarlo, Wish and Vertical have no metadata at all. I'm moving every game to the single Game attribute. Reversi gets a fixed GUID so its identity survives renames. Its family is PairingStyleGame.FamilyName, it uses 2 decks (the old "2-Deck" alias says so), and it is rated MostlyChance, Easy, LessThan5Minutes to match the other pairing games.

The display name and the "Othello" alias no longer sit on the class. Probably the name now comes from elsewhere, maybe the class name or resources. That still needs a look so Reversi doesn't lose its label. The old tableau pattern and DeckKind.Reversi also go away, so anything that read them needs checking. A test should load every game type and assert a unique GUID, a known family and a positive deck count, with Reversi at 2 decks.